When the app is paused during an endless play, the gems from that play are kept in a temporary save so that they are not lost if the app is killed. Pausing more than once, or pausing after part of the play's gems is already saved, probably counts the same gems again, so the player gets extra gems. Each play's gems should be credited once, however many times the app is paused.

When the app pauses, the code switches a WAIT sequence to GAMEPAUSEIN. Then, for any sequence at GAMEPAUSEIN or later in endless mode, it writes the full countRUBY, countEMERALD, countSAPPHIRE and countORICHALCUM into the temp save and calls MasterSaveTemp. That comparison depends on the enum order, so it can also match late sequences where the play's gems have probably been saved already. SaveGemTemp probably adds to what is stored, so each extra pause adds the whole running count again. The full count also includes gems the normal save has already recorded, which are tracked as prevRUBY and the matching values.

I want the temp save to hold exactly the gems from this play that are not saved yet. So I gate the block on startsMission, which means a play is underway, instead of the sequence comparison. I call storage.ResetTemp first and then store each count minus its prev value. Whatever the number of pauses, the last pause then wins. I still need to check that prev values are updated wherever gems are saved for real, and that the temp save is cleared on a normal finish. A test should pause an endless play twice, restart, and check that the saved gems went up by the play's gems only once.